The GUI_Game01 game UI still builds its strings through the Boo.Lang.Runtime helper RuntimeServices.op_Addition. That makes this C# code depend on the Boo runtime assembly just to join text. It also makes short lines such as the mayor/city profile label, the timer box, the money and population boxes, and the tutorial lookup of "Stradainstallata_N" objects hard to read. The dependency should go away across the project, and the text shown on screen and the object names looked up must stay exactly as they are now.

The drawing code in this part of GUI_Game01 builds every string it needs by nesting calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. The profile label joins "Mayor: <b>", profile_mynickname and "</b>\n", then adds the city line with profile_city. The timer box wraps minutes.ToString("00"), a colon and Mathf.RoundToInt(seconds).ToString("00") in bold tags. The money and population boxes join string.Empty onto a string.Format("{0:#,###0}", ...) result. In the tutorial loop, which runs i up to 100, the object name is built from "Stradainstallata_N" and the integer i. None of this needs a dynamic runtime. Each call is plain string concatenation, and it ties the file to the Boo runtime assembly.

The cause is only how the expressions are written. The same pattern shows up in the other GUI_Game01 partials and in GoTo, and there the `using Boo.Lang.Runtime` directives, or the `Runtime` alias, can be dropped once their call sites are rewritten. This file uses fully qualified names, so it has no using directive to remove. Its call sites still keep the reference alive, so they have to change too, or the assembly stays required.

I'll use C#'s own `+` operator on strings. In the two money and population boxes I'll just pass the string.Format result, because adding string.Empty to it does nothing. I thought about switching the longer joins to string.Format or an interpolated string. I'd rather keep the `+` form so each line still reads like the old nested calls, and so it matches what the sibling files are getting. For "Stradainstallata_N" + i, C# turns the int into its default decimal text, so the names should stay "Stradainstallata_N0" through "Stradainstallata_N99". I'm keeping the loop's existing shape, with its repeated GameObject.Find calls and the FindChild(...).active assignments. That is a separate cleanup and not part of removing this dependency.

Edge cases are about whether the new code gives the same text. If profile_mynickname or profile_city were null, C# concatenation would treat it as empty. I believe op_Addition did the same, but that still needs a check. The profile block only runs when profile_mynickname is not string.Empty, and that stays. In the other partials, bools such as PossoEseguireDisastro and stogiocando now go through C#'s ToString and print as "True" or "False". That probably matches the earlier log text, and it only affects debug output anyway. The "#,###0" format, the "00" padding and Mathf.RoundToInt of seconds all stay unchanged. Only the joining changes.

Other code has to change along with this file. Every remaining op_Addition call site in the project has to go, along with the Boo using directives in the files that import them. Otherwise removing the reference breaks the build. Some files probably still import UnityScript.Lang, and that is a separate dependency I'm leaving alone here. After the rewrite I'll search the project for RuntimeServices and Boo.Lang to make sure nothing is left.

A test should fix the exact strings. With a nickname and city set, the profile text should be "Mayor: <b>name</b>\nCity: <b>town</b>\n". With minutes 5 and seconds 7.4, the timer should read "<b>05:07</b>". The money and population boxes should match string.Format("{0:#,###0}", value) for values below and above a thousand. The tutorial lookup should still find objects named "Stradainstallata_N" followed by the index. A build check without the Boo assembly would confirm the dependency is gone.